The Delaunay mesh code no longer builds cleanly. The locate-result enum is now used directly elsewhere in Common.Delaunay, with NotFound as the name for a point outside the map, but this file still reaches it through the mesh type as a nested name. Its internal consistency checks also still go through our old project-specific Debug.ASSERT helper instead of the standard .NET contract assertion. Bring this file in line so it compiles against the current enum and assertion style. Point location, path finding, the arc-constraint check and the debug consistency checks must behave as before.

This file calls LocatePoint in several places. It does so when caching a face in a killable element, twice while finding a path (locating pEnd first and then pBegin from the face found), and in IsConstraintInArc. Each call stores its result in a variable typed as TDelaunayMesh.EDelaunayLocateResult. IsConstraintInArc also compares that result with TDelaunayMesh.EDelaunayLocateResult.NotFound and returns true when the arc's centre is outside the mesh. Separately, the CCW check over faces not in m_FaceNotCCWList and the vertex, edge and face back-pointer checks all use Debug.ASSERT.

The other Common.Delaunay code already names EDelaunayLocateResult without qualification. Its switch on the locate result treats NotFound as the outside-the-map case. So the enum is probably a namespace-level type now, and the nested TDelaunayMesh path no longer resolves. I will drop the qualifier everywhere in this file. The NotFound comparison in IsConstraintInArc keeps the same meaning, so an arc centred outside the mesh is still counted as blocked.

I could add a type alias, or keep the enum nested and fix the other callers. I prefer neither. The rest of the namespace has already settled on the unqualified form, and an alias would only hide that. The change is a plain rename at each use site, with no logic touched.

For the assertions I will switch to Contract.Assert and pass exactly the same boolean expressions. Those are the Epsilon-versus-CCW-distance test, OR'd with a non-triangle symedge, and the four back-pointer identities (the vertex's, the edge's and its Sym's, and the face's symedge). The project also seems to be moving away from hand-rolled assertion calls. A unit template file nearby drops its System.Diagnostics.Debug.Assert calls around the artifact bonus increases.

Several things still need a look. The file needs a using for System.Diagnostics.Contracts, and I should check whether the old Debug.ASSERT import is still needed for anything else. Contract.Assert is conditionally compiled, so I need to confirm it fires in the same build configurations the old helper did. If it doesn't, these invariant checks would go quiet. I also need to search the rest of the project for any remaining TDelaunayMesh.EDelaunayLocateResult references, and for the old OutsideTriangleMap name.

For tests, I want LocatePoint to return NotFound for a point outside the land polygon, and IsConstraintInArc to return true in that case. A path request where both points fall in the same triangle should still return the direct connection. The consistency checks should pass on a freshly built mesh and fail loudly when a back-pointer is deliberately broken in a debug build.